On the sales-order screen, an order that comes back with no lines crashes the screen. Picking a different order in the spinner can briefly leave the previous order's id in place. The price-after-tax box can lose the server's order total. Each order should show exactly its own data.

When an order loads, the else branch reads lines[0] and its productName without checking that the list has anything in it. An order with an empty lines array therefore throws. I will guard that branch so it only runs when lines.Count is above zero. An empty order then just leaves the cleared fields as they are. SoSpinner_ItemSelected already clears lblService and the price boxes but leaves soId alone. Until the new order arrives, or if loading it fails, soId still points at the old order, so I reset it to 0 together with the other fields.

The loader writes txtpriceAfterTax before it resets txtdiscount to "0.00". The discount box probably has a change handler that recalculates the after-tax price and overwrites amountTotal. I will set the discount first and the after-tax total last, so the server's figure is what stays. A test should load an order with no lines, switch between orders, and check that the after-tax box matches amountTotal.